The JSON-wrapper model classes in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case when it compares JSON text, but the hash is case-sensitive. So wrappers that are equal can land in different buckets of dictionaries and sets. Equality should be exact text equality that agrees with the hash.

Right now Equals on this wrapper calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but may hash differently, which breaks hashed collections. JSON is case-sensitive in both keys and string values, so ignoring case was also wrong on its own terms. I'll switch the comparison to StringComparison.Ordinal. The other fix the code suggests is a case-insensitive hash, but that would keep treating different JSON as equal, so I'm not doing that.

The comments get updated too. The note about Equals and hashing disagreeing is removed, and the remark that GetHashCode throws on a null string stays, since that hasn't changed. Comparison is still against the indented ToJson output. The sibling wrappers have the same mismatch and need the same change. A test should pin down two things: texts that differ only in case are now unequal, and identical texts are equal with equal hashes.